The poro-kinds tests leave several behaviours unchecked. Nothing covers Baron Nashor's fight: a caught minion poro should have its minion tossed and punched back at Baron, and a grabbed minion in a poro suit should be squeezed and punched the same way. The power-up's wave, which teleports the poros in the lanes for their gold, is also untested, and so are three basic rules: running into an armored poro knocks its ice off, a grab only bumps a pirate poro that still has coins, and a fire poro whose flame is out is caught normally. The test class also still carries leftover debug tracing, which should be removed.

At the moment every test in this class enters a run the same way. StartRunIn goes from the title screen through the intro comic, picks the area and the next boss from the area, marks the tutorial as seen, and waits up to 10 seconds for IntroSequencePoroBehavior to be enabled. That only suits regular play. To reach Baron Nashor's minions I need the boss on screen right away, and waiting through the run until he arrives would be slow and unreliable. The setup screen's map already has a "skip to boss" option on the debug panel. It is probably backed by StartingGameInfoManager.startingSummonBoss, so I'll set that alongside startingBackground and startingNextBoss.

I'll keep the one-argument StartRunIn and have it forward to a version that takes a summon-boss flag, so the existing tests stay unchanged. When the boss is summoned there is no intro poro to wait for, so the readiness check becomes BossManager.instance.bossHealth > 0. I'll raise the timeout to 15 seconds because spawning a boss takes longer than the intro poro does. Shurima's next boss is computed as area + 1, and the first Baron test asserts that currentBoss is BaronNashor. If that mapping ever shifts, the test fails clearly rather than testing the wrong thing.

For the caught minion poro, I look for a lane object with a "minion(Clone)" child and no parent. I meet it in its lane and grab it. Then I wait for the minion to be unparented with TossedMinionMovementBehavior enabled, and for MinionPunchedEvent. Finally I check that PunchedMinionMovementBehavior is enabled and that the minion's x goes down over 20 frames. A decreasing x is what "punched back at Baron, behind Blitzcrank" means.

The poro suit is harder, because I can't count on one spawning in time. I'll configure the MinionInPoroSuitSpawn on spawn 3 directly: lane 3, no delay, the MinionInPoroSuit speed, pattern One, not intro, and enabled. That matches how SpawnManager would drive it. The test then expects hasBeenSqueezed, the punched event, and the punched movement.

The power-up arrives as a run's third pickup. The test waits for it to finish FallToLaneBehavior and then sets it as the goal. The player helper has to go after a goal as well as leave a spare alone, so its comment needs rewording to say that. The test then checks that PoroTeleportedEvent fires and that both numPorosCaught and currentGold increase. The three rule tests each isolate one condition:
- Armor: the poro is bumped (ice destroyed, bump enabled, no squeeze), not caught.
- Pirate: the first grab gives currentHits of 1, spawns exactly numCoinsPerHit coins, and the poro is bumped, not squeezed.
- Fire: I wait until the flame is off, the player can grab, the poro is within 0.8 ahead and in the player's lane, and only then grab. The grab should squeeze the poro without stunning the player or raising PlayerHitFireEvent.

Last, I'll remove the debugging scaffolding. That means the ITestOutputHelper constructor, the Trace helper, and the H6DEBUG frame dump in PlayFrame along with its frameNo counter. Without them the class no longer needs a constructor argument. Gameplay tuning elsewhere (Baron's single shot and one small hit per phase, Lulu's slower whimsy, the tighter lane check in the boss helper) probably helps these runs settle. I still need to run the whole class to confirm that the timeouts hold.